Running a list of SQL statements through RunInTranscation leaves partial work behind when one fails. Whatever ran before the failing statement stays in the database. That goes against the method's name and leaves schema or data half-applied. A batch should apply in full or not at all, on both SQL Server and PostgreSQL. A test against a real Postgres project should cover this.

RunInTranscation in both the SQL Server and Npgsql database classes opens one connection and sends each non-blank entry as a separate command. It skips empty strings and lone "\r\n" and pauses 100 ms after each one. On the first exception it stops and returns false. No transaction wraps the loop, so every earlier statement has already autocommitted. The comment even says so: statements already run stay executed. I'll begin a transaction right after connection.Open(), pass it to each SqlCommand or NpgsqlCommand, and commit after the loop. On failure I won't call Rollback explicitly. The catch path logs and the connection gets closed, and closing with an open transaction rolls it back. I'd rather not touch the catch block, though I should check it still closes the connection on every path. The comment needs rewording to match the new behaviour in both providers.

The test should use PgProject and the LANGUAGES table. A batch whose second insert repeats ID 90 must return false and leave no rows with IDs 90 or 91. A batch with an empty string between two valid inserts must return true and leave both rows, which proves blanks are still skipped inside the transaction. The method probably reaches IApplicationInformer through ServiceLocator, so the test registers a Moq mock first.